Across the parser code, printer replies are checked for success by comparing the response's ErrorCode against a bare literal zero. The same happens elsewhere with magic numbers for parameter types. A reader cannot tell from the literal that zero means "no error", and every site repeats the assumption on its own. We want each of these checks to say in named terms what it tests, so the code documents itself and stays in line with the response error definitions. Behaviour must not change: the same responses succeed or fail, and the same messages are raised.

In this file, each request path first throws a NullReferenceException when the response is null. It then throws an ArgumentException when response.ErrorCode != 0, formatting one of the ErrorMsg15, 41, 43, 45 or 47 texts with response.Error and GlobalConst.DecodeCodeError(response). The zero is a magic number meaning "the printer reported no error". The project already has a ResponseErrorsEnum, and that is where the meaning belongs. So I will compare against (int)ResponseErrorsEnum.NoError at all five sites. I will not change the messages, the order of the checks, or the null handling. The cast keeps ErrorCode as an int. Changing the property's type to the enum would ripple through the response model and into DecodeCodeError, which is well beyond a readability fix.

The only risk is behavioural. This stays a pure renaming only if NoError really has the value 0. I need to check that in the enum definition before relying on it, because a different value would quietly flip every success path. Beyond that the comparison is exactly equivalent: non-zero codes, including negative or unknown ones, still throw.

The same literal shows up in other parser files and should change in the same pass so no stray zeros remain. That covers the test operation, both pairs of ErrorCode checks that pick between the printer's ErrorMessage and DecodeCodeError, and both "013" image-support probes. In the probe, a zero code with a non-null reply sets LoadImagesSupported; those checks should become == NoError. There is also a related magic number in the family "340" firmware workaround. There, TypeValue 3 and the assigned type 1 should become enumParamType.ParamBool and ParamInt, again only if those members really are 3 and 1. A test should pin this down: a response with code 0 passes, any non-zero code raises ArgumentException with the expected format, and the 013 probe still marks images supported only on a zero code.